Inserting into this data collection fails at the end position. Insert and InsertRange refuse an index equal to the current count, so nothing can be appended by index or inserted into an empty collection. Separately, GetData returns null instead of the items.

Insert and InsertRange guard with data.InRange(index). Probably that helper means a valid element index, 0 up to but not including Count. For insertion that is too strict. List.Insert accepts index == Count, which appends. With the current check an empty collection can never receive an item through these methods. I'll replace the guard with an explicit 0 <= index <= data.Count. I won't change InRange itself, because other callers probably rely on its element-index meaning. Out-of-range indices should still return false rather than throw.

GetData does "data as List<IDataProvider>", but data is a List<T>. A List<T> is never a List<IDataProvider> unless T is exactly that type, so the cast yields null. I'll build a new list with ConvertAll, casting each item, and keep null for a null data. Tests should cover insertion at Count, insertion into an empty collection, rejection of -1 and Count+1, and GetData returning all items in order.